When the program fills in CSS rules, a tag with no learned rule is skipped, so the next rule slides into its position and pairs with the wrong HTML example. Appended rules are also not counted as examples, so a later run appends them again. Filled-in rules should keep lining up with their tags and never repeat. Attribute counting should also include an "=" at the very start.

LearnProgram loops from maxLearningExampleIndex over the input examples and appends each non-empty OutputText, silently skipping empty ones. Because CSS blocks pair with HTML examples by position, a skipped tag lets every later rule move up one slot. Also, CssOutputBox_TextChanged returns early while isRunningProgram is set, so outputExamples and prevOutputExamplesCount never learn about the appended text, and the next run appends the same rules again. I'll stop at the first tag without a result, since a placeholder would be bogus CSS. After appending, I'll rebuild outputExamples from CssOutputBox with BuildExamplesArrayList and update prevOutputExamplesCount. CountAttributes starts searching at index + 1 from 0, so an "=" at position 0 is missed. Starting at -1 in a do-while fixes that and still handles empty text.

For tests, the existing test asserting (+/-0) should also check that earlier appended rules stay in order without duplicates. TagsAreFilledOnlyFromExamplesWithTheirAttributeCount must put the span last so #b still fills. A new test should show that a ruleless span in the middle stops at #a{w:x;}, and that typing the span's rule then places #b after it.